Some fonts load with broken or truncated character-mapping data. Subtables in cmap formats 8, 10 and 12 have a 32-bit length field stored in a different place, but the loader reads a 16-bit length as if every format used the older layout. These subtables should load completely.

When a subtable is not yet loaded, the code seeks to this.offset + 2, just past the format field, and reads a UInt16 as the length. That is correct for formats with a 16-bit format, then a 16-bit length. For formats 8, 10 and 12, the format field is followed by 2 reserved bytes and then a 32-bit length. The current code therefore reads the reserved word, which is probably zero, as the length and allocates a byte array of the wrong size.

I'll branch on Format. For 8, 10 and 12, I skip the two reserved bytes and build the length from a high and a low UInt16, reading big-endian the same way the existing UInt16 reads do. Other formats keep the current read. After that the code seeks to offset and reads the data as before. The result is cast to int, so a huge length would overflow, though real fonts won't reach that. Format 13 probably has the same layout and may need the same treatment, which still needs a look. A test should load a format 12 subtable and check that the full length of bytes is read.